The PolicyConnectivityStatisticsApi cmdlets each declare a local handler variable that is only ever cast to null and then passed once to the bindings API constructor. The clutter, and the comments explaining it, make the shared setup harder to read. The setup should be simpler, with unchanged behaviour.

Right now each cmdlet reads the client and configuration from the server object and declares httpClientHandler as (HttpClientHandler) null. It hands that variable to the EvteTo.Bindings PolicyConnectivityStatisticsApi constructor as the third argument. Several copies carry a comment saying the handler is always null, which shows the variable exists only to name a constant. I plan to pass null directly and drop the variable and the comments that only describe it. The comment about building a fresh wrapper per server stays.

The one risk is overload resolution. The typed cast would pick the right constructor if another three-argument overload accepted a different reference type in that position, and a bare null would then be ambiguous. I still need to check the bindings constructors. If an ambiguity exists, the build will catch it. The same edit has to go into every sibling cmdlet so the files stay uniform. A test should confirm that the wrapper still builds and the call still succeeds with the server's own client and configuration.